On a machine with no printer configured, print-document answers a malformed model with a 400 invalid_request, but a valid model gets a 422 no_printer. The wanted order is the other way round. When no printer is available, every print request should get the same retryable printing.no_printer answer, whether or not its model is well formed.

Right now the print-document handler reads and renders the model before it asks for a printer. A valid sale-receipt model renders and then fails with printing.no_printer. A broken model, with lines and labels given as plain strings, never reaches the printer lookup and comes back as a 400 printing.invalid_request. That order does rendering work even when nothing can be printed. It also makes the answer depend on the payload rather than on the one condition that actually blocks printing. I want the printer resolved first and rendering done only once a printer is known. The handler probably needs its steps reordered so the printer lookup comes ahead of model parsing.

The test gets renamed to say it reports no printer before rendering. Its second request, the one with the broken model, should now expect 422 UnprocessableEntity with code printing.no_printer instead of 400 invalid_request. The first assertions stay as they are: no_printer and retryable true for a good model. Whether a broken model still gets invalid_request when a printer does exist is worth a check elsewhere.